When a phone user tries to change to another agent number and the server refuses the sync, the app shows "Sync Failed. Please Try Again". The user should then still be on the agent they had. Secretary login should show that previous agent number, not the rejected one.

The Change Agent flow puts the new number into `AgentInfo` before it syncs. When the sync throws, the catch block in the main activity view model only logs the error and returns false. The number that was typed in, 1201 here, probably stays in memory, so later screens treat the device as belonging to an agent the server never accepted. I want the failure path to reload the agent number from wherever it is persisted. Calling `ReloadAgentNumber()` on the `AgentInfo` resolved from `TinyIoCContainer` in that catch block covers every sync error. The alternative, not touching `AgentInfo` until the sync succeeds, would mean reworking the change-agent flow. I still need to check that `ReloadAgentNumber` reads the last saved value and not the value held in memory.

The test bootstraps the phone and syncs the menu. It then tries to change to agent 1201, waits for the failure message and dismisses it. Next it logs in as secretary with pin 4134 and asserts that the submit result still contains "Agent Number : 1234". This pins down that a rejected change leaves the previous agent in place.